The start tests only cover the happy path, in which every starter in the plug folder runs in index order. Nothing checks what happens when ConfigStarter cannot load ParamTemplate.config. That failure is quiet: the load does not throw. ConfigStarter should still report a Fail status, because that status is what stops InitializeView's start. I want a test that takes a program folder with that config file missing and checks that ConfigStarter ends in Fail. That way a regression cannot let the program start on an unloaded config.

The one test in the class, EveryStarterOfThePlugFolderRunsInIndexOrder, builds its own program folder inline before it does anything else. It walks up from the test's bin directory until it finds a WELRITO.BaseMain folder, then copies that project's bin output for the same configuration into a fresh temp directory. It deletes WELRITO.ParamTemplateBiz.dll from the plug folder, because Mono can't load its WPF types and MEF would then compose nothing. Finally it copies in any test-side DLLs the program folder lacks. After that it makes an AppDomain with the copy as ApplicationBase and the exe config, runs StartAll, and tears everything down.

The new case needs that same folder with one difference: ParamTemplate.config is removed. I don't want to duplicate a dozen lines of path walking. I'll move the setup into a private static ProgramCopy that returns the temp directory, and have the existing test call it with no change in behaviour. The comment about the deleted plug DLL moves with it and now speaks of "these tests". Making the setup take a list of files to drop would be more general, but only one test needs a difference. A plain File.Delete after ProgramCopy reads more clearly.

The new test, ConfigStarterFailsWhenItsConfigDoesNotLoad, follows the existing shape. It creates an AppDomain over the copy, runs a callback inside it, and reads the result back through GetData. In the finally block it unloads the domain and deletes the directory. It has to be a separate domain. The starters resolve their files against the application base, and PlugCollector._Instance is a singleton, so running in the test runner's own domain would mix up state between the two tests.

Inside the domain, StartConfig picks the starter from PlugCollector._Instance.StarterPlugs by its type name, "ConfigStarter", and uses Single so that a missing or duplicated starter fails loudly. It selects by name because the test assembly probably has no compile-time reference to that type. It then calls Start. The status may move through Initing or Loading before it settles, possibly on another thread. So I poll for as long as the status is either of those, sleeping 100 ms each time, for at most 50 rounds. That gives about five seconds before giving up. After that I store "ConfigStarter " plus the status as the result. If the starter hangs, the final status shows up in the assertion message instead of the test blocking.

Edge cases: SerializeConfig's load fails without throwing, so I assert on the status and not on an exception. If the polling limit runs out while the status is still Loading, the assertion fails with that status in the text, which is the right signal. The directory cleanup still happens in finally even if DoCallBack throws.

The test pins down that a missing ParamTemplate.config leaves ConfigStarter in StarterStatus.Fail. The assertion is an exact string comparison against "ConfigStarter Fail". No production code changes with this. The behaviour it asserts should already hold, and the refactor only touches test helpers, so the existing index-order test should behave as it did before.